The gizmo-drawing code in PathFX uses opaque local names like w, w2 and v. This makes the path preview loop hard to read and maintain. The locals should be renamed to say what they hold, with no change to how the path gizmo draws.

When drawGizmos is set and there are at least two nodes, the gizmo routine samples the path in steps of ten ticks per segment. For each step it calls ComputeTransform at t0 and t1, each giving a position and a rotation. It then draws a yellow line between the two positions. The locals are named w for the start point, v for the end point and w2 for the rotation. The rotation is written by both calls and never read. Nothing in those names tells a reader which value is which.

I am renaming them p0, p1 and rotation so they match t0 and t1. This keeps the pairing between sample times and points obvious. I am leaving the loop bounds, the tick count and the reused rotation out-parameter unchanged, so the drawn line stays the same. The same kind of clarity renaming is going on in sibling scripts. No test is needed beyond confirming that the gizmo still renders.